Several UI tests repeat the same low-level steps by hand. Each one right-clicks a shape at hard-coded coordinates, clicks an item in its context menu, and closes the menu. Some also dig the extra list's internal node out of GraphicsExtraView through reflection. That boilerplate is copied across test files, and fixed coordinates like 20,20 or 30,30 can miss the shape. The tests should instead share one common way to drive a shape's menu and to reach the extra list's entries.

In this file, the link-editing and attribute-editing tests each build a right-button MouseEventArgs at fixed points (20,20 for the link shape and 30,30 for the box). They call OnMouseDown, look the item up in shape.ContextMenu.Items, PerformClick it, and close the menu. Another test reads the private _extraNode field of GraphicsExtraView by reflection and casts it to IIncludeChildGraphics. A ShapeMenu helper already exists as a private static in another test class. It clicks at shape.CenterOfGravity.XY, which is sturdier than a guessed point, and it can also reach an item under a named submenu. The reflection line is copied word for word in at least one other test file.

I am moving ShapeMenu into the shared helper class, next to Find<T>, and making it public. I will also put the _extraNode lookup behind a helper there, so there is one place to fix if the field is renamed. That means the helper file needs System.Drawing and System.Reflection imports, and the old private ShapeMenu has to go. Otherwise calls inside that class would be ambiguous or duplicated. The call sites in this file become ShapeMenu(shape, "OnEditLinkToList") and ShapeMenu(box, "OnEditAttribute"). The tests' assertions stay as they are, so they should still check that the link and the attributes are edited as before. Clicking at the center instead of a fixed point should only make the hit more reliable.